The sprite particle emitter has two problems. When it stops or becomes unusable, the particle game objects it created stay in the scene as leftovers. With orientation from the start angle, sprites face the mirror of the emission direction when they should face along it. Emitters should clean up after themselves, and sprites should point the way they are emitted.

When the emitter is not running, or when maxParticles is zero or less, or when sprites is null or empty, the early-return branch sets m_aPart to null and m_cPart to zero. Each pooled entry carries a gobj, and the branch drops the references without destroying those objects. They then stay alive in the scene. When the emitter starts again it builds a new pool, so the orphans pile up over time. Before clearing the array, I walk it and call UnityEngine.Object.Destroy on every non-null gobj. The null check covers entries that were never instantiated. The check on m_aPart itself covers the case where the pool was never built.

The orientation comment says the sprite's up axis points along the start angle. Offsetting by a quarter turn is what maps up onto the angle, but the current expression subtracts num6 from 1.57079637, which flips the rotation's sign. I reverse it so rad becomes num6 minus that quarter turn. A test should confirm that stopping the emitter leaves no particle objects behind. It should also confirm that a particle emitted at a known angle ends up with its up axis along that angle.